The high-detail child component that HDSurface creates and drives has the opaque name Obj6. That name also appears on the spawned GameObject in the scene hierarchy and in the doc comments. Nobody can tell from it what the component does. It is the implementation half of HDSurface, and its name should say so, both in code and in the hierarchy, so readers and people inspecting scenes understand it without digging through the source.

HDSurface creates a child GameObject in Start, names it "Obj6", adds an Obj6 component, and keeps it in _hdSurfaceImpl. Start then places it on layers and sets ShouldRender to false. In Update, HDSurface switches to high detail only when the body's PixelSize is greater than half the shorter screen side and _hdSurfaceImpl.IsReady is true. The field name already shows what the thing is, but the type, the GameObject name, and three comments still say Obj6. The class itself lives in the HiRes namespace. Its doc describes loading layered textures from HiRes/<body>/<layer>/<texture>_<level> and using draw or render layers. That matches an HD surface implementation, so HDSurfaceImpl is the obvious name, and it lines up with the existing field.

This is a pure rename, with no change in behaviour. The class declaration gets the new name, and here I update the field type, the AddComponent generic, the go.name string, and the summary and inline comments. A separate alias or wrapper type would only leave two names around, so I avoid it. The GameObject name string is user-visible in the hierarchy. Anything that looks the child up by the string "Obj6", such as a Find call or a scene or prefab reference, would break silently, so I still need to search the project for that string and for other Obj6 references. The class file probably has to be renamed to match as well, because Unity expects the MonoBehaviour's file name to match the class. A check should confirm that the project compiles and that the spawned child shows up as HDSurfaceImpl with the same switching behaviour.